The batting analytics screen needs a single data shape carrying per-match values for three over blocks, each as a bar series and a line series, plus a list of players with their runs and photo. Today no contract exists for this, so the endpoint cannot return the data in one response.

The data contract namespace ALRILIX.DataContract already has BattingOverBlockResults, which uses private backing fields such as mMatches. It looks like an aggregated result shape rather than the per-match points a chart wants. What I need is a response object with six series, bar and line for over blocks one, two and three, each a list of simple points pairing a MatchCode with a VALUE, plus a player list carrying PlayerCode, Player, Runs and PlayerPhoto. I'll write these as plain auto-properties, all strings, matching how the chart data is probably serialized, instead of stretching BattingOverBlockResults.

The naming, including the lowercase statics class and the uppercase VALUE, is unclear, but it probably has to match what the client expects in JSON, so I'll keep it. Callers that fill BattingStats, probably a repository or service method and an API action, still need a look. They should handle empty lists rather than leaving them null. A test should check that the object serializes with these exact property names.